The app picker form is hard to read because every interop attribute, file-system call and drawing call spells out its full namespace, such as System.Runtime.InteropServices.StructLayout, System.IO.Path.Combine and System.Drawing.Icon.FromHandle. This makes the declarations and the listing and copying logic noisier than the rest of the codebase and makes reviews slower. Please tidy the form so these references use short names like the other files do. Behaviour must not change: the same shortcuts are listed with the same icons, the same items start checked, and the same copies are made to the desktop.

Right now AppPickerForm fully qualifies almost everything outside its own namespace. The SHFILEINFO struct carries System.Runtime.InteropServices.StructLayout with LayoutKind and CharSet.Auto. Its two fixed-size string fields use MarshalAs with UnmanagedType.ByValTStr and SizeConst values of 260 and 80. The SHGetFileInfo and DestroyIcon imports use the full DllImport name. The icon helper calls Marshal.SizeOf, System.Drawing.Icon.FromHandle and System.Drawing.SystemIcons.Application, all fully qualified. The listing and copying code calls System.IO.File.Exists, System.IO.File.Copy, System.IO.Path.Combine and System.IO.Path.GetFileNameWithoutExtension. The code works, but the long prefixes hide what each line does.

For the interop names I add a single using for System.Runtime.InteropServices at the top of the file, next to the existing using for WallpaperLock.Common. Then StructLayout, LayoutKind, CharSet, MarshalAs, UnmanagedType, DllImport and Marshal all resolve directly. For System.IO and System.Drawing I add no usings. The file already uses Form, Size, ImageList and ColorDepth without qualification, which strongly suggests the project's implicit usings already bring in System.Drawing and probably System.IO. If the build shows otherwise, I will add explicit usings for those two instead of going back to the long names.

The reference that needs the most care is Icon.FromHandle. Inside a Form subclass, Icon is also an inherited property of type System.Drawing.Icon. C# handles this case: when a simple name matches a member whose type has the same name, either can be used, so Icon.FromHandle still binds to the static method on the type. I will check that the compiler agrees and gives no warning. File, Path and SystemIcons have no matching Form members as far as I know. I will also check that no type in WallpaperLock.Common or WallpaperLock.Admin is named Path, File or Marshal, because such a type would shadow the framework one. I leave IntPtr.Zero in the hIcon comparison as it is, since it was already unqualified.

This is only a name change, so the semantics have to stay exactly the same. CharSet.Auto has to stay on both the struct and the SHGetFileInfo import so the string fields marshal at the same character width as the call. The SizeConst values stay at 260 and 80. The size passed to the shell is still Marshal.SizeOf(info). The flags are still SHGFI_ICON | SHGFI_LARGEICON. File.Copy keeps overwrite: false behind the File.Exists guard. AddedNames is still filled for every checked item whose copy succeeds or whose file is already on the desktop. The fallback still returns SystemIcons.Application.ToBitmap() on every failure path, so each shortcut adds exactly one image and the item index i stays in step with _icons.

I don't expect any other file to need changes. The form's public surface, including AddedNames and the constructor, stays the same, so callers are unaffected. The existing comments about index alignment, handle ownership and the ignored return value still describe the code correctly and can stay word for word.

There is little new behaviour to test, so the goal is to confirm nothing moved. A clean build with no new warnings is the main check, especially around the Icon name. A manual or automated run of the picker should show the same shortcuts, each with its shell icon or the generic application icon. Items whose .lnk already exists on the desktop should start checked. Confirming should copy only the missing shortcuts and report every checked name. If there is a test that checks the icon count against the item count, it should still pass unchanged.